The save test that relaunches the host checks whether the free-spin count carries over between runs. It cannot catch a day-boundary bug in the free-spin logic, because the host always runs in the machine's own time zone. Tests need to run the child host process in a chosen time zone, so that a launch whose local date differs from the UTC date can be exercised.

HostRun.Run starts "dotnet Host.dll" from hostDir, or from the test's base directory if none is given. It passes the command script on stdin and sets only GAME_DATA_DIR and the working directory, so the child inherits whatever TZ the test runner has. GameData.UpdateFreeSpinData reads the stored last time with FromFileTimeUtc but compares days in local time. That mismatch only shows when the local date is not the UTC date, and on a machine set to UTC it never shows. Setting TZ in the child's environment is the simplest lever. On Linux, .NET reads TZ to pick the local zone, and it touches nothing else in the process.

I'll add an optional tz parameter, defaulting to null, and set TZ only when it is given. That keeps every existing caller's behaviour unchanged. The saves test then picks "Pacific/Kiritimati" or "Etc/GMT+12" depending on the UTC hour, so the local date always differs from UTC. It passes the same tz to both launches, since a zone change between runs would itself look like a day crossing. The test should pin that the second launch still shows "4/5" remaining.